The overview control no longer builds because its calls that switch layout mode disagree with the mode-switching helper and with each other on argument names. I want every caller compiling against one meaning: the call either redraws or skips the redraw. Temporary mode switches used to compute default positions should not redraw.

Callers of SetLayoutMode currently pass named arguments that no longer agree. Project load and the reset handler pass keepState: false, while the default-position code passes resetZoom: true. That code switches to PipeImportance, calls LayoutDrawings and switches back, and its comment says the zoom is reset both times. I am settling on one flag that says whether a mode change skips the redraw. The temporary PipeImportance switches pass true, since nothing should be drawn mid-computation. Project load and reset pass false so the view reflects the chosen mode.

The reset handler still calls DrawOverview right after, so it probably redraws twice. That needs a look but is harmless. The other callers, the enum rename to ForceDirected and the metrics field renames need the same pass so the project compiles. A test should pin that reload keeps or restores the mode as before, reset leaves DrawingNumber, and the temporary switch restores the previous mode without drawing.